The game's config classes, such as the bot action table, should read their rows from the WolfKillData.bytes file that the build places under StreamingAssets. That should work once the game has opened this file as the WolfKill table file, whichever table name each config class uses. Nothing checks this path end to end today. If the config lookup or the array-column parsing breaks, bots and other data-driven behaviour quietly get empty or missing rows. I want a test that proves a real row comes back correctly parsed and that a missing id gives nothing.

The existing tests in Part002Tests only cover message pooling: MsgPool.GetMsg returning the right protobuf type, returning null for empty input, and throwing on malformed bytes. No test touches the config layer. I want to pin down that ConfTableBotAction.Get reads through SqliteManager once EDataTableType.WolfKill has been initialized against the game's data file. I don't want a hand-built database here. The point is that the file as the build made it already has a conf_TableBotAction table whose column order matches what the config class expects. If I created the schema myself, I would only be testing my own schema.

So the test uses TestEngine to get the engine directory and locates StreamingAssets/WolfKillData.bytes. It inserts one row with a small helper that opens a plain SqliteConnection with pooling off, so no handle lingers on the file, and binds every value as a parameter. The table name is concatenated into the SQL, which is fine for a fixed test literal. Id 7 gets des "wait", node_1 "[10,11]", weight_1 "[60,40]", an empty string for node_2 and "[1]" in the last column. I'm inferring the column layout from the class fields, so that ordering still needs a check against the shipped table.

The assertions cover the string field, JSON-ish arrays parsed into int arrays, an empty string parsed to an empty array rather than null or a throw, and Get(8) returning null for an absent id. The initialize callbacks are no-ops. CloseSql runs in a finally block so a failed assertion doesn't leave the WolfKill connection open for later tests. Disposing TestEngine probably discards the modified copy of the data file, but that is worth confirming.